The cable winder generator no longer compiles against the current shared mesh utilities. Its bounds are now exposed through `Min` and `Max`, and the read-only topology analysis takes its cancellation argument as `cancellationToken`. The generator still uses the old member names. It needs to build again against those APIs, and the print-size facts and the topology gate must keep the same meaning. Other generators calling the same analysis need the same update.

The generator measures the chosen print pose by transforming the mesh with `chosen.Frame`. It then takes `DeskPlateGeometryKit.Bounds` of the result and writes `print.x`, `print.y` and `print.z` as the difference between the maximum and minimum corners. It reads those corners as `Maximum` and `Minimum`, but the bounds type now names them `Max` and `Min`. The gate also calls `StlMeshAdvancedRepair.AnalyzeReadOnly(mesh, token: token)`, and that parameter is now `cancellationToken`. Both are compile breaks from renames in shared code, not logic faults. So the fix is to use the new names and keep the arithmetic and the token passing exactly as they are.

I could add a compatibility overload or alias properties in the shared types instead. That would leave two spellings in circulation. The light hook, door sign, headphone stand, planter, plant label, coupon, pen holder and lidded box generators all need the same named-argument update anyway, so I update every caller together. Passing the token by name and not by position keeps the call robust if optional parameters before it get reordered. A few of those other generators also pick up renamed slot or tuple members in their resolver records, which is a separate adjustment. For tests, I want `print.x/y/z` to equal the extents of the transformed bounds for a known pose, so a swapped Min/Max would show up as a negative size. The gate should still raise B-WIND-MESH on the style's `.L` field for flat bodies and on `s4.Df` otherwise. A cancelled token should still stop the analysis.